The basket book still sends its commands to the older basket-book store and response object. The rest of the basket code, such as the line book, now goes through the consolidated basket store and the basket actions. The book should use those same entry points for every command it already supports: refresh, reassign, done-for-the-day, algo lines, staging, the notification timer, customisation and rejected-basket cleanup. Behaviour must stay the same. There is also no way for other parts of the app to select a given basket in the open book and bring it into view, so users cannot jump to a basket from elsewhere.

Today every basket command in this view model except done-for-the-day goes through NorenStores.BluBookStore. That covers refreshing a basket after the fill window is requested, the local FillRemove-prefixed update after a reassign, creating algo lines, moving to staging, the accept/reject timer, the user customisation window and removing a rejected basket. The reassign request itself is sent with NorenStores.BluResponses.OnBasketAssignedUser as its callback. Done-for-the-day goes through bluActions.ShowWindow with false. Elsewhere the line book view model is being moved from openLineBookViewModel and LineBook onto NorenStores.bluActions and NorenStores.bluStore. The store gains the basket map and algo-plug-in state. This book is the remaining caller of the old surface, so I route it the same way.

Most of the mapping is one to one. RefreshBasket becomes bluStore.UpdateFillCells with the same basket id. UpdateBasket, MoveToStaging and RemoveRejectedBasket keep their names and arguments on bluStore. CreateAlgoLines becomes bluStore.bluModifyBasketOrders with the same baskets and null. AcceptRejectTimer becomes bluStore.notificationtimer, and the same guard stays: stop only when it is non-null and enabled, so calling it while stopped still does nothing. Done-for-the-day calls bluActions.MarkDoneForDay with the selected rows and false. The reassign callback becomes NorenBlu_Handler.rfn. The name is unclear, so I will check that it handles the assigned-user response the way OnBasketAssignedUser did. The local update still happens without waiting for that response.

The user customisation step does not move onto the store. I call UFT_Invoker.InvokeWindow_CustomizeColors directly with obk?.bookGrid, which ties the window to the grid it customises instead of going through a store. The book may not be open, so the argument can be null. That needs a look in the invoker to confirm a null grid is tolerated and not a crash.

The new piece is a method that takes a basket id and looks up the basket item through bluStore.GetBluBkLines. If the book is open and the item exists, it sets both SelectedItem and CurrentItem on the grid and focuses the view. I use the store lookup rather than scanning the grid rows because the store is the single source of basket items. The guards matter. If bluStore is null, the null-conditional gives no basket. If obk is null or the id is unknown, it returns early and leaves the current selection alone, which is what the summary promises. I am not sure that setting CurrentItem and focusing is enough to scroll a row far down the list into view; that probably depends on the grid control and needs checking.

Other callers of the old store members, and any remaining references to BluBookStore or BluResponses, also have to move. I will search for them so the old surface is not left half used. The new store members must exist with matching signatures, in particular UpdateFillCells, bluModifyBasketOrders and notificationtimer.

Tests should pin down several behaviours. Focusing an unknown id, or focusing with no open book, leaves the selection unchanged. A known id becomes both the selected and the current item. Done-for-the-day passes every selected row with false. Stopping the timer is a no-op when it is null or disabled. A rejected-basket response removes the basket only when the request failed and the response is non-null. After a reassign, the FillRemove-prefixed key is updated locally with true and false. The customisation command opens with the book's grid.